One test in this suite packs several separate expectations into a single Lua script: object identity, zero-based list reads, failures on bad index or member, and `tostring` of a new `Util`. It also leans on fixed data for affect id 1002. It should be dropped from the suite.

Right now `ObjectsKeepTheirIdentityAndListsReadFromZero` runs one Lua chunk through `LuaRun.Start`. It checks that `LuaFramework.Util.GetAffectInfo(1002)` returns the same object on repeated calls and that `damages` is rawequal to itself. It then checks that `damages.Count` is 3, that `damages[0]` is 80 and `damages[2]` is 40, and that reading `damages[3]` or `damages.Nothing` fails under `pcall`. Last, it checks that `tostring(LuaFramework.Util.New())` gives 'LuaFramework.Util'. Because all of these sit in one script, a failure only tells you which line of the chunk broke, not which behaviour. The number checks also tie the test to whatever data sits behind id 1002.

I could split it into several focused tests, but the request is to remove it, so I delete the whole method. The neighbouring test, which expects a `LuaException` with "no overload for method takes '0' arguments" from `Util.Int()`, stays as it is. I still need to check whether anything else relies on the 1002 data or on `Util.New`. No new test is needed; the remaining suite should simply still pass.